The menu falls short of the game it should match in several places. The story map crams all fifty stages onto one screen in a fixed grid. It cannot be scrolled, and the special stages have no place on it. The equip popup never offers an owned Multicoins support. The menu shows no coin or skull counts. After the tutorial, the walkthrough is a single "WELL DONE" popup where it should be a sequence of tap-through pages with arrows pointing at the buttons they name. The map should scroll page by page within its bounds and open at the last unlocked stage.

Right now StoryModePane lays the stage views out as a 10 by 5 grid directly under MapScroll, at 120 px steps, so the whole story fits on screen. There are five MapPage renderers placed 1280 px apart, but nothing ever moves the map. Only stageIDs get views, so the special stages 10001 to 10005 cannot be reached. The pane's scrolling code works in map units of four per page through xOffsets, minX and maxX, which this scene never sets up in a way that matches.

I'll define a map unit as 320 px, so a page of four units is exactly the screen's width. A MapView parent sits at -640 and is scaled by MAP_UNIT. MapScroll under it then moves in units, from maxX 0 to minX -20. That range covers six pages, the sixth holding the special stages. Page renderers sit at 4·i+2 units. StageView lays each stage out in pixels: ten per page at 128 px steps starting at 64, alternating 100 px above and below centre. It converts those positions to units and scales each view back down by 1/MAP_UNIT, so the boxes and sprites keep their pixel sizes. I could keep pixel coordinates and scale the scroll instead, but the pane's Scroll and xOffsets already think in units. It is simpler to make the scene match that than to touch the pane.

xOffsets is the tricky part. SetPosition reads xOffsets[ID - 1], and IDs 11001 to 11004 map to 11 to 14 there. Every ID past the table reads the last entry. So I fill 50 entries with -4·(i/10) and leave the last at 0. That way 11000 (stage 10, page 1) and the special stages fall back to the first page rather than landing off the end. To scroll, a MapDragArea the size of the screen sits behind the stage views at z 5, so taps on stages still reach them. A small Touchable converts the drag's pixel delta to units and calls Scroll.

The other gaps are smaller. The equip popup's Setup skips index 2, the skull boost that is not sold, and the last index, no support. The current five-entry order puts Multicoins at index 2, so it is never offered. I'll insert a None placeholder at index 2, named SkullBoostPopup so it doesn't clash with the trailing NonePopup. For the counters, I'll add a currency object above the panes holding Coins and Skulls text, refreshed from the updater's coin and skull events. The walkthrough needs arrows on the controller for pages 5 to 17: thirteen slots, filled at 6 (Equipment), 10 (Shop) and 16 (Play), all pointing Right. Each arrow starts inactive, to the left of its button.

Elsewhere, the tutorial pages from 5 on need a blocker box so the tap that turns a page doesn't also press the menu under it. The controller also needs a coroutine that steps through the pages before completing the tutorial. Both are handled alongside this.

Tests should pin down several things. The map should open on the page of the last unlocked stage, with art loaded only near it. A drag should move it so Stage23 is off screen. A far drag should clamp at x 0, and a far drag the other way at -20, where SpecialStage1 opens as FIRE STAGE. The counters should follow purchases. Multicoins should be equippable after two Next taps. Each walkthrough page should show only its own arrow, and the tutorial should complete after page 17 with Play still working.